The Level script has fallen out of step with the rest of the game and no longer builds. It still uses old names for level types, stage properties, the ball-skin source, the profile event and the ball's trail. Other code, such as the level manager, the UI and the scene setup, needs to read the current stage, the stage count, whether the last stage is reached and how many times the level was lost. It also needs to tear a level down, credit coins and report analytics. Gameplay must hold up too: regular levels finish after their last stage, and a bonus or challenge stage that runs out of shots ends its level.

Today Level refers to LevelType.BonusCoins and LevelType.Regular, reads stage.StageType and ZeroForceTrainPoint, takes its ball from ResourcesFacade.Instance.AllSkins.GetCurrentStandartBall(), subscribes to a static UserProfileModel.OnBallSkinUpdated, and walks ball.Trail.TrailRenderers. The neighbouring code now speaks of LevelType.Game, LevelType.Bonus, ScreenType.Game and a LevelManager with a Content source, so I am renaming throughout. That means Type, BallPosition, LevelManager.Instance.Content.GetBall() and AllTrails, ProfilesFacade.Instance.Profile.OnBallSkinUpdated, ball.CurrentTrail.TrailsRenderer, and ProfileUser for CurrentUser. I subscribe and unsubscribe to the profile event symmetrically in Awake and OnDestroy, as with the static events.

Other code needs a way to read the level's state, so I am adding read-only accessors around currentStages and stageIndex. IsLastStage is true once stageIndex is greater than or equal to the count. CurrentStage returns null past the end rather than throwing. StagesType falls back to StageType.Simple when there is no current stage. LevelLoseCount only counts up, in the lose handler that logs "Ban! Level Completed". I also need a few public operations. One tears down the stages, the ball and the kicker, and nulls currentStages so a second call is harmless. One reactivates the children hidden on a cloned level. One credits hard currency through CurrencyWalletModel. One logs the match event with level_type, stage and lose_count, then invokes its callback. OnDestroy becomes public so the caller driving teardown can reach it.

The gameplay rules also change. A regular level now completes when IsLastStage holds, instead of when the finished stage is of type Level. The ball is replaced on any non-Level stage that is not the last one, so no ball is created past the end of the list. BonusStage_OnNeedResetLevel is empty today. It should complete the level, but only if the stage belongs to currentStages and isStageCompleted is still false, which guards against a stale stage or a double completion. ChallengeStage.OnNeedResetLevel routes to the same handler.

For shooting, a shot is now taken only if both isAvailable and isShotAvailable are true, so once a deferred shot has fired, a further drag cannot queue another. The first shot sets isGameStarted and raises OnGameStart once, and the aim is disabled after the force is applied. Drag feeds the curve to the aim. Reset clears isAimingStarted, isBallNotInGame and rewardedCoinsCount alongside the existing flags. CreateBall now hands the ball to its stage through SetBall, and the skin-change path uses SetBall after its delay as well.

Two spots need care. The camera state handler's parameters are swapped to (currentState, lastState), probably to match how CameraFollower raises the event; that order still needs a check against the invoker. The next-stage offer used to pick stageIndex + 1 when the player was not at the start. Now it takes currentStages[stageIndex] only while nextStage is null. I need to confirm that stageIndex is in range at that point, and that the nearby comment still describes what happens.

A test should cover the IsLastStage and CurrentStage boundaries, with an empty list, the last index, and past the end. It should show that a bonus reset completes the level once and ignores foreign stages. It should check that OnGameStart fires on the first shot only, that a shot is refused while isShotAvailable is false, and that LevelLoseCount grows by one per loss.